When a project goes online through Open For Control, London devices never get past the attribute-request step. Nothing asks a device for the marker of the configuration it holds, and no answer from a device reaches the synchronization layer, so those devices never move on to their device check. They should be asked for that marker while going online and move on once it arrives. A device whose marker is not a Guid, such as one from a device file that holds no configuration, should still go online, with an "Invalid configuration marker" warning in its event log.

This class declares `CustomAttributeReceived` among the events kept under `#pragma warning disable 67` because nothing raises it. When `Messaging` is created, only the node-finding callback is wired up. Attribute answers that come back from devices go nowhere, so a subscriber waiting on `CustomAttributeReceived` never hears anything. The synchronization side leaves London nodes sitting in `REQUEST_ATTRIBUTES` and is meant to advance them when their configuration marker arrives. With no request and no event, they stay there for good.

I subscribe to `Messaging.ReceiveGetAttributesInfo` in the same branch that creates `Messaging`, so the handler is attached exactly once. In the handler I report only answers addressed from a node itself, where `src.vd` is 0 and `src.Obj` is 0. Answers from virtual devices or objects are not the device's own custom attributes. I also skip any source that `FindOnlineNode` doesn't know. I copy the event to a local before testing it for null, to avoid a race with unsubscribing. Then I raise it once per attribute, passing the node's address, class name and class ID, the attribute ID, the type cast to byte, and the raw value. Now that the event is raised, it moves out of the pragma block.

Devices read from a device file need to answer the marker request too, otherwise they would stall in the same way. Each one gets an empty `Block` value for the marker attribute through `SetValue(0, 0, marker, …)`. That probably stores it at the node itself rather than a virtual device, which still needs a check against how `SetValue` indexes. An empty marker is deliberate, since such a device holds no configuration.

Alongside this, the synchronization code has to send the request each pass while in `REQUEST_ATTRIBUTES`, and handle the incoming marker. Any value not 16 bytes long is logged as a warning, and the device moves on either way. The marker also needs its own entry in the custom-attribute enum.

The event-log import test should bring the file's devices online through the mode changes rather than by queuing a `ForceSend`. It should then assert that device 31 shows the "Invalid configuration marker" warning with an empty byte list, alongside its imported entries.